The bad-release checks in HDLHitScene compare m_PitcherRelease against release enum members that no longer match what BPLAYER_PITCH_RELEASE declares. One file uses BAD and another uses eBPR_BAD. Both checks should use the current member name, so the project compiles and bad releases still get their correction.

HDLHitScene compares m_PitcherRelease against a "bad" value in at least two places. One check logs a debug message and then scales the pitch factor by a table constant. The other multiplies fThrowPitcItem by pitCorrection__throwPitch_ReleseBad. The two places spell the member differently: BPLAYER_PITCH_RELEASE.BAD in one and eBPR_BAD in the other. The enum probably now names it eBPP_RELEASE_BAD, which leaves these references dangling. I'll point both at eBPP_RELEASE_BAD.

I won't add an alias to the enum for the old names. That would keep several spellings in circulation. One canonical name is clearer. The other members (good, normal, and so on) probably changed prefix too, so I still need to search the partial class and the rest of the project for any remaining BPLAYER_PITCH_RELEASE references, including switches and serialized values.

No logic changes here. A test should confirm that a bad release still applies both corrections and that other releases leave the factors unchanged.